The example console program lets me open and browse for an options folder, but I can't use it to try out the dialog that registers an estimating data file. I want a command that opens that dialog, optionally starting in a given folder, and prints the chosen data file's folder or "cancelled". That way I can check the dialog by hand the same way as the others.

The example's verb switch already has "browse", which calls FileDlgMgr.BrowseOptionsDlg with the PeWin registry key and an optional starting folder from args[1], then prints the result or "cancelled". There is no verb for the data-file registration dialog. The usage line lists only "open [folder] | browse [folder]". I will add a "browsedata" case modelled on "browse". The difference is that BrowseDataFileRegistrationDlg takes the folder by ref: the variable holds the starting folder going in and the chosen folder coming out. So I pass args[1], or an empty string when it is absent, and print that same variable after the call. No registry key is passed. I will also extend the usage text so the verb can be found.

The dialog gives back the folder that contains the picked database file, not the file path itself. The accompanying test creates a Db.pei file, chooses it, and asserts that the result equals the folder once a trailing '/' is trimmed. The printed value may therefore end with a slash. I will leave it as returned instead of normalising it in the example. Cancelling should print "cancelled", and the verb returns 0 either way, the same as "browse".